The management production report shows a wrong ore yield ("Rend. Minério (%)"). The scrap deduction is scaled by 100 before it is taken from the pig iron, so even a little scrap pushes the day and month yields far too low or negative. The month column of the total carbon rate is also off: it deducts scrap over the report's dataInicial..dataFinal range instead of the calendar month up to the report day. Both figures should deduct 0.8 times the scrap of the same period as the pig iron they use, so the report matches the plant's definitions.

GerarDadosRelGerencialProducao builds the whole report for the day "data". For the "Rend. Minério (%)" row it takes the day's and month's pig iron from drPerfProd and subtracts 0.8 times the scrap from RecuperarTotalSucata. It divides by total or totalMes and multiplies by 100. But both expressions also multiply the scrap term by 100 before subtracting. In the day form, 100 multiplies the parenthesised scrap product. In the month form, 100 sits in the same product chain as 0.8. Either way the deducted amount is 80 times the scrap instead of 0.8 times. The yield is a percentage of pig iron over ore, so only the final quotient should be scaled. That stray factor is the bug.

The carbon total row in OutrasInformacoes has a different problem. The day value divides the day's carbon by QuantidadeGusaDia and subtracts the day's scrap times 0.8, which is consistent. The month value divides by QuantidadeGusaMes but fetches scrap with dataInicial and dataFinal. Those parameters exist for the day-by-day production rows. A user who picks a short range, or one outside the month of "data", gets a month figure mixed with an unrelated period. The comment above the row even says so. The summary on the method says the range also drives "one scrap total", which is this same inconsistency.

I will drop the extra multiplication by 100 from the scrap term in both yield expressions and leave the outer "/ total * 100" and "/ totalMes * 100". For the carbon month term, I will pass new DateTime(data.Year, data.Month, 1) and data to RecuperarTotalSucata. The month yield and the "Nº Cargas" month value already use that same period. I could instead feed the range into QuantidadeGusaMes so both sides follow the range. But every other month figure in the report is month-to-date, and the method summary says the whole report is for the day "data". So anchoring on the calendar month fits. After that, dataInicial..dataFinal only drives the day-by-day rows, and I will update the summary and the carbon comment to say so.

Edge cases: the total == 0 and totalMes == 0 guards stay as they are, so an empty day still yields 0. decimal.Round to three places is unchanged. With the range no longer used here, a call where dataInicial..dataFinal covers only part of the month (or another month) must give the same carbon month value as a call with a different range. I will not touch the day carbon term or the carbon-without-scrap row.

The ore and flux consumption helpers change alongside. Weighed fines are currently added again whenever a material reappears after another material's charge. They should count once per material whatever order LoadSet returns. That changes the consumption totals the report shows, so the yield test should be built on data where the fines logic is already right.

A test should fix the yield to numbers that only the 0.8 factor produces. For example, 120 t of pig iron with 3 t of scrap over 2600 t of ore gives "4.523". The month, 220 t over 6600 t with 2.4 t deducted, gives "3.297". The factor-of-100 version would be far off. I would also like a carbon-total check where the range differs from month-to-date, so the month column proves it ignores the range.